The synthetic Ultra Sun ROM used by the Gen 7 tests carries text, species tables, icons, cries and sounds, but no model archives. The model tests therefore build their own second Ultra Sun image, which leaves two ROM builders for the same game to keep in sync. I want one synthetic Ultra Sun image that also carries the model data: dress tables, trainer and field packs, the Pokemon model table with its entries, and a map. The model tests should run against that image, so that every Gen 7 extractor is exercised on the same fixture.

Right now `Gen7Tests.UltraSun` writes "us.3ds" with the text GARC, the species tables, the icon archives, the cry archive at a/0/7/3, the sound archive and a code blob. `ModelTests.UltraSunModels` writes a separate "us-models.3ds". It holds only the model archives: dress at a/1/7/5 and a/1/8/7, trainer and field packs at a/1/7/4 and a/2/0/0, the Pokemon table at a/0/9/4, and a map at a/0/8/2. It builds this with `Synth.Ctr` and passes no code. Two fixtures for the same product code "CTR-P-A2AA" will drift apart. The models extractor also never sees a ROM that looks like a full game, with other archives present next to its own.

I'll move the builders into `UltraSun` as they are: the local `Section`, `Dress` and `Model` helpers, the 807×4 table with `table[2] = 1` marking species 1 with one form, and the map pak with its texture name. The six entries go into the existing `files` dictionary. I'll copy the bytes unchanged so the model tests keep asserting the same things: three colours in `male.Colors[2]`, three accent ids, and `Extractors.Run` returning 6 with "Only 0 models exported". The other option is to leave `UltraSunModels` and have it call into `UltraSun`. That still keeps two entry points, while one fixture is simpler. The new paths do not collide with any key already in the dictionary, since none of a/1/7/4, a/1/7/5, a/1/8/7, a/2/0/0, a/0/9/4 or a/0/8/2 is there yet.

In `ModelTests`, I'll delete `UltraSunModels` and switch its two callers to `Gen7Tests.UltraSun(dir)`. `UltraSun` is `internal static`, so it is reachable from the other class. The output file name changes from "us-models.3ds" to "us.3ds". Each test uses its own temp dir, so that should be fine. I'll update the doc comment on `UltraSun` to list the model archives too.

One thing to check is whether the gen7 "models" run behaves differently now that the ROM has a code section and the other archives. The exit value of 6 and the partial dress.json should still hold, but this needs a look in the extractor. The other Gen 7 tests, which now get a larger ROM, should be unaffected unless something enumerates every archive. The existing assertions cover what matters: both dress tables are read, and a models run writes the partial manifest without the completion marker.